The StringHelper methods used across the OData provider have cryptic names such as Uo and u. At call sites it is hard to tell which one formats a template and which one checks a prefix. These call sites should read clearly, so URL-building code is easier to review and maintain, with no change in behaviour.

In this file the constructor builds remoteUrl by passing UrlFormat and an array of values to StringHelper.Uo. GetRelativePath tests whether the remote path begins with a slash or a backslash by calling StringHelper.u, and then tests again for a leading "/" before prefixing one. From the arguments, Uo is a {0}/{1} template formatter and u is a prefix test with a boolean third argument. That boolean is probably case-insensitivity, but I still need to confirm it in StringHelper. The names give no hint of any of this, so every reader has to go back to the helper to learn it.

I'm renaming rather than swapping in string.Format or String.StartsWith. The helper may differ from the framework calls in how it handles nulls or case, so calling the framework directly could change behaviour. Since the rename has to cover the helper and every caller, I'll update the sibling path builder, the OAuth, login, parser and role-binding code together. Gm is left unnamed here. Tests should confirm that relative paths with and without a leading slash or backslash produce the same remoteUrl as before.